The import/export titles of reference objects are built by casting `Metadata.Ui` to the concrete `MetadataUi` class just to read `Caption`. The title should come straight from the UI metadata's caption, so any UI metadata implementation works and no type-specific cast is needed.

Both `IExportable.Title` and `IImportable.Title` build the same string: the caption of `Metadata.Ui` followed by " - " and `Presentation`. To get at `Caption`, each one casts `Metadata.Ui` to `MetadataUi`. That cast ties these titles to one concrete class. If `Ui` is ever some other implementation, reading the title throws an invalid cast exception. The cast also hides whether it is needed at all, because the same caption is probably reachable through whatever type `Ui` is declared as.

My plan is to read `Metadata.Ui.Caption` directly in both properties and leave the format and the rest of the import/export members unchanged. Before doing that, I need to confirm that the declared type of `Ui` actually exposes `Caption`. If it doesn't, this won't compile, and the member would have to be added to that interface or base class first. A null `Ui` still fails the same way it does today. A test should check that the title equals caption, " - ", and presentation for both interfaces.